In the recording device settings, the two private lists that hold the speaker and microphone devices (id and shown name) have misspelled names ending in "Lis" instead of a full word. The typo is repeated at every place the lists are filled, searched, compared or cleared, and the same misspelling appears in another form with matching fields. It makes the code harder to read and search. The wanted outcome is correctly spelled names in every place they appear, with device listing, selection and refresh behaving exactly as they do now.

The form keeps two readonly lists of KeyValuePair<string, string>, one for speakers and one for microphones. The key is the device id and the value is the shown name. On load, each pair from AudioDevicesManager.GetRecordingDeviceList is added to its list and its value is added to cmbSpeakDevice or cmbMicDevice, so a combo index is also an index into the list. The SpeakerDeviceId and MicDeviceId setters look up the pair with FirstOrDefault and rely on a missing id giving a pair with a null Key. They then set the combo's SelectedIndex with IndexOf on the same list. The SelectedIndexChanged handlers map the index back to a key, or to string.Empty when the index is below zero. The device-change check compares counts and then compares key and value by position. The refresh routine clears both lists and fills them again.

Nothing here is broken. The only problem is the names _speakerNamesLis and _micNamesLis, which are missing a trailing letter. That makes them awkward to search for and looks like a mistake to anyone reading the code. I want _speakerNamesList and _micNamesList. The fix is a plain rename of the two fields and every reference to them in this file.

I considered leaving the fields alone and only correcting the comments, or adding correctly named properties that forward to the old fields. Both keep the misspelling alive and add noise for no gain. The fields are private, so the only readers are probably this class and any partial part of it, and a rename is contained. Another form declares fields with the same two misspelled names and uses them the same way. I am renaming those too so the two forms stay consistent and a search for the correct name finds both. The companion edits elsewhere, which replace raw key numbers with Keys.Delete, Keys.Left and Keys.Right, belong to the same readability pass but do not touch these fields.

Every reference has to change together or the build fails, which is actually a useful safety net. In this file that covers the two declarations, the initial population loops, both setters (the FirstOrDefault lookup and the IndexOf that sets SelectedIndex), both SelectedIndexChanged handlers, the device-change check, and the refresh routine. In the check, each list appears both in the count comparison and inside the Where lambda. In the refresh, it is the Clear and the Add calls. I also still need to search the whole project for the old names appearing as strings, for example in reflection or in a designer file. I don't expect any, but a string reference would not be caught by the compiler.

Because only names change, the subtle behaviours stay as they are. The setters still depend on the default struct having a null Key. Reordered devices still count as a change. The microphone list is still queried only when the speaker list matched. The refresh still reads the selected id before clearing the combo and resets the property to string.Empty before restoring it. I am not adjusting any of that here.

A test should show that behaviour is untouched. Load the form and check that each combo lists the same device names in the same order as its list. Select an index and check that the matching device id comes back. Set a device id that is not in the list and check that the index handling and recorder disposal behave as before. Change the device set and check that the change is detected and the refresh keeps the previously selected device selected when it is still present. A clean build with no leftover references to the old names is the first thing to confirm.